The engine code that loads the application and configuration XML files, and the code that looks for configuration files and picks out settings by HTTP section, is harder to read than it needs to be. Queries end with projections that do nothing, a local list carries a throwaway name, and one method stores its result in a variable only to return it. Similar clutter and misspelled names appear in the composers and configuration updaters. I want these spots tidied so they read plainly. Behaviour must not change: the same elements are selected, the same files are found, and the same settings are returned.

The loading methods build their element queries from Descendants and then Elements. The first reads "application" and then "name", and the second reads "configuration" and then "name". Each query then adds a Select(e => e), which hands back every element unchanged. The same identity projection follows application.Elements() and configuration.Elements() when the settings are gathered. It does no filtering, reshaping or copying, so the sequence stays lazy and yields the same elements in the same order. I can drop it and keep everything else. The "active" attribute checks, the ToLower comparison with "y", and the later nesting logic all stay as they are.

In the file search, the loop that walks the directory stack fills a list called tmp. For a Web application it holds one candidate path, and otherwise it holds two: one under the application ID folder and one directly in the directory. The foreach then checks File.Exists on each. The name tmp says nothing, so I am renaming it to candidates, which is what it holds. The comment saying the last match wins still holds, because the iteration order does not change. GetSettings builds a filtered list into a local and returns it on the next line, so returning the new List directly is equivalent. The Where predicate, which compares Name.ToLower() with the lowercased Enum.GetName of the HttpSection, stays as it is. I am not tidying that predicate here, because reworking the case-insensitive comparison would be a behaviour question and not a cleanup.

The same identity projections show up in the appSettings, connectionStrings, endpoint and applicationSettings updaters. In the connectionStrings and applicationSettings updaters they are written as query syntax, "from e in ... select e", and they should go for the same reason. In the WCF composer, PerformeComposition is misspelled, and the trace category string has to change together with the method name so the log label stays consistent. targetKeyElemet in the composers needs fixing too. In the forms composer, deserializeDomain is really the forms element, and formsAttribute is really its domain attribute, so both names are misleading. I still need a look at whether anything outside these files refers to PerformeComposition. It is private, so probably nothing does.

Existing tests should pass without edits. If loading is not covered, I would add fixtures with active and inactive application and configuration entries, both flat and nested settings, and a Web versus non-Web search where a file exists in both candidate locations. Those should pin down that the dictionaries and the chosen path match what the code produces now. For GetSettings, a test should confirm that matching on the section name ignores case.